When a file is imported, its containing folder is derived incorrectly if a folder name in the path includes the file's name as a substring. The folder path gets mangled. The import should report the real parent folder regardless of how the folders are named.

Right now the ImportedFile is built with its folder set to importPath.Replace(filename, ""). Replace strips every occurrence of the filename text anywhere in the path. So a path whose directory names contain the filename, for example a folder named after the file, loses those characters too, and the folder comes out wrong. The existing comment already admits this flaw. What I actually want is to drop the trailing filename only. Since importPath ends with filename, removing the last filename.Length characters with importPath.Remove(importPath.Length - filename.Length) gives exactly that.

This relies on importPath really ending with filename. I'll double-check how both values are built earlier in the method. If they can disagree, for instance in length, the cut would land in the wrong place. The trailing separator stays, the same as with Replace, so callers get the same shape. A test should cover a path where a parent directory contains the filename and check that the folder is left intact.